On the refund and quick-sale reports, when a specific staff member is chosen in the staff drop-down, the grid lists only that person's records. The cash-customer and member totals underneath still add up every staff member's records for the period. The summary figures then disagree with the rows above them, and no per-staff total can be read off the report. When a staff member is selected, both totals on both reports should count only that person's records. When "全部" is selected, the totals should stay as they are today.

Each of these two report routines builds two extra totals below the grid. Both totals come from `shortcutDal.GetListXiaoFei` with a hand-built where string. One query takes the card-less rows, where `KaHao` is empty or null. The other takes rows with a card number and leaves out the `[外店消费]` and `[外店充值]` items. The refund routine filters on `XiaoFeiType='-1'` and the quick-sale routine on `XiaoFeiType='0'`. All four queries filter only on the `XiaoFeiTime` range. The comments say plainly that they are not staff-filtered. The grid itself probably honours the staff selection held in `cmbText`, so the totals drift away from the listed rows whenever someone other than "全部" is chosen.

The fix is to put the same staff condition on all four total queries. When `cmbText` is not "全部", I prepend `YuanGongName='…' and ` to the where string. Otherwise nothing is added, so the "全部" case produces exactly the query it does now. I prefer this inline conditional prefix to an if/else that duplicates each query. Other report code uses the if/else style, and it works, but here it would double four long query strings that differ only by one clause. I also considered fetching everything and filtering the DataTable in memory. That would spread the filtering across two places, and the grid presumably already filters in the query.

Some things stay as they are. The cash-customer total still keeps the two outside-store items, so on that side it can still differ from the grid. I only reword its comment to say it is now per staff member. The member refund total's comment changes from "not staff-filtered" to "filtered by staff like the grid". The ordering and the rest of each condition are untouched. I still need to check how `cmbText` is built. In the other report form, the employee name is trimmed and any single quote is doubled before it goes into a query. If `cmbText` is not treated the same way, a name containing an apostrophe would break these four queries. I also need to confirm that `YuanGongName` is the staff column the grid filters on, so the totals really match the rows.

Related forms get the same kind of correction. The package-card summary query in another report gains a `CreateName` staff filter. The voucher and other-payment recharge queries there switch from `CreateName` to `VRCreateName`. These are separate edits, but they have the same aim: summaries that respect the chosen employee.

A test should pick a period in which two staff members each have card-less and carded refunds and quick sales. It should check that, with one member selected, each of the four totals equals the sum of only that member's qualifying rows. With "全部" selected, the totals should equal what they were before. It should also pin down that the outside-store items are still excluded from the member total and still counted in the cash-customer total.